Two of the file-reading helpers misbehave. LeeCaracteres(n) always returns one character more than requested, padded with '\0', and on a short read the rest is '\0' too. Callers have to strip the padding themselves. LeeArchivoBinario returns null for some non-empty binary files because its end-of-file check tries to decode a text character and can fail on bytes that are not valid as a leading character. I want LeeCaracteres to return exactly the characters actually read, and LeeArchivoBinario to return the full byte content of any non-empty file.

LeeCaracteres allocates a char array of cuantos+1, asks the StreamReader for cuantos characters, ignores the count that Read returns, and builds the string from the whole array. The result always has cuantos+1 characters, with trailing '\0' for the unused slot and for anything a short read left unfilled. The existing test even pins "un\0" for a request of 2. The fix is to size the array to cuantos, keep the value Read returns, and build the string from only that many characters. This also covers reaching end of file: n is 0 and the method returns an empty string, not a run of nulls.

In LeeArchivoBinario, the empty-file check uses bReader.PeekChar(). That call decodes a character from the stream. When the file starts with bytes that don't form a single valid char, such as a four-byte UTF-8 sequence, it can throw. The surrounding code then returns null even though the file has content. A binary reader shouldn't interpret bytes as text just to detect emptiness. The code already has lonx from fs.Length, so testing lonx > 0 gives the same empty-file result (still null) without decoding anything. I keep returning null for an empty file so callers that rely on it are unaffected.

The test's expectation changes from "un\0" to "un". I add a case that writes a file beginning with a four-byte emoji sequence followed by another byte. It asserts that LeeArchivoBinario returns exactly those bytes, which is the input that would trip PeekChar.